Quick-saving a PowerPoint presentation that has no slides does not save it with "(No subject)" as the subject, as it should. The subject fallback already exists, but an empty deck should still save cleanly and be stored under "(No subject)".

The subject-filling function in the document model wraps its subject lookup in a Try. When the lookup throws, the Catch sets saveDocumentParameters.Data.Subject to "(No subject)". Then the function reaches End Function with no Return. In VB that hands back the default value, so this path probably reports False to its caller. The fallback subject is set, but the save step is probably then treated as declined, and the document is never stored. For a deck with zero slides, the lookup probably fails on the empty Slides collection. That makes this the path such a deck takes. The likely lookup failure is my inference and still needs a look.

I could guard against an empty Slides collection before the lookup. But the Catch already expresses the intended fallback, so the smallest correct fix is to return True after the Try block. Then the fallback counts as success. Paths that already returned a value stay as they are.

The test should pin this down end to end. I write a non-XML file named Review.pptx in the temp folder. Opening it gives a presentation with no slides, and in the temp folder its name is not used as the subject. I assert Slides.Count is 0 and trigger the quick-save button callback. Then I look up the stored document by the eSynDocHID custom property and assert its subject is "(No subject)".